OrcamentoRules, the sales-quote business rules, is spread over several source files that each declare it as a complete class. The rules project therefore does not build, and the COM-side quote rules cannot be compiled or unit-tested. They should build as one class without changing behaviour.

This file holds DefinirDadosSimulacaoPreco. Like its siblings, it declares `public class OrcamentoRules : GalraRo.Regras.Venda.Orcamento.IOrcamentoRules` in GalraRo.Venda.Regras.Orcamento. Other files declare the same type for SalvarOrcamento, Duplicar, RemoverPendencia and the rest. C# rejects a type that is defined more than once in one namespace. The cure is to mark every declaration `partial` and keep the same accessibility and base interface. I could merge everything into one file, but that is a large, noisy move of working code. Making the declarations partial keeps each concern where it lives.

The fix only works if every part is changed. I also need to clear the problems this exposes elsewhere. Several files have usings for namespaces that probably no longer resolve, so I drop them. In Duplicar, the unqualified `Repository` probably needs to be reached explicitly through DomainBase. A SituacaoVenda alias is added to settle an ambiguous name. A test should build OrcamentoRules over a faked Fenix quote and check that AtualizarTotais copies the engine's totals.